The energy refill code in EnergyRefiller carries small clutter that makes it harder to read than it needs to be. A bool is produced from a comparison through a redundant ternary. AddPreviewBar and the remaining-time check each compute a local value that is never used. The countdown coroutine and the timer text method name their parameter with throwaway names that hide its meaning. I want this cleaned up so the code says what it means, with exactly the same behaviour. The same kind of tidy-up is happening in neighbouring scripts.

Right now the startup path sets timerActive with a comparison against the stored int and then wraps it in "? true : false". That ternary adds nothing, because the comparison already yields a bool. AddPreviewBar reads PlayerPrefs "EnergyBar" into currentEnergyBars and never uses it. Its guard compares the preview bar's barsAmount against energyBar.maxBars instead. In the elapsed-time check, a DateTime is built from the saved timestamp through UnixTimeToDateTime and then ignored. The later math uses the raw unix values and the bar count. The coroutine takes _tempTimer and SetTimerText takes tempTimer, and neither name tells the reader that the value is seconds left on the countdown.

I'll drop the ternary and keep the plain comparison. That keeps the rule that only a stored 1 means a countdown was running, and a missing key, which reads 0, stays false. I'll delete the two dead locals. Removing currentEnergyBars drops one PlayerPrefs read, and the UnixTimeToDateTime call looks like a plain conversion, though I'll glance at it to be sure it does nothing else. I'll rename both parameters to secondsLeft so the coroutine and the text formatter use one name for the same value.

Renaming is better than restructuring here. I could merge the timer text update into the coroutine or pull out helpers, but that would change the call flow around GainEnergy and StartTimer. This pass should not touch that. The coroutine keeps waiting one second, decrementing, updating the text, and calling GainEnergy once the count reaches zero or below. The hh:mm:ss format and the clearing of the text at full energy stay the same. Since these are private method parameters and locals, callers are unaffected, and the TimerCoroutine call site passes a positional cast argument that needs no edit.

For a check, a test should pin down that timerActive is true only for a stored value of 1. It should show that the countdown text for a given number of seconds is unchanged, so 70 seconds still reads "00:01:10". It should also show that the preview bar still stops at maxBars and that the remaining-time path still runs the same with the DateTime local gone. The companion renames in the daily bonus and difficulty scripts follow the same pattern and should also leave behaviour as it was.